Equal-size snapping feedback and snap-line feedback each keep their own fallback pen for when the canvas's resources supply none. The two can drift apart. All snapping feedback should share one default pen, so it looks the same and is defined in one place.

Today `CreateVisual` in `EqualSizeSnapResult` looks up a pen in the canvas's resources under `resourceKey`. When there is no canvas, or the lookup finds no `Pen`, it uses a private static `DefaultPen`. That pen comes from a local `CreatePen`, which builds a frozen red pen of thickness 1. `SnapLineVisualCreator` keeps its own private `DefaultPen` from its own `CreatePen`. That duplicates the fallback, and nothing forces the two to agree.

I could add a separate shared helper for the default pen. But `SnapLineVisualCreator` already owns one, so I will raise its `DefaultPen` to internal and document it. That keeps it out of the public API. `EqualSizeSnapResult` then drops its copy and falls back to that field. The resource lookup still takes precedence, and both the null-canvas path and the missing-resource path reach the shared pen.

I still need to check whether the snap-line pen is also red with thickness 1. If it is not, the equal-size feedback will change how it looks. That pen should also be frozen, because it is shared statically. A test should confirm two things. Without a resource, the visual uses `SnapLineVisualCreator.DefaultPen`. With a resource, it uses the resource pen.